The add_gg page has a garbled character in its class summary comment. In the image upload handler, the variable that holds the uploaded file's extension has a misleading name. Tidy both so the code reads clearly and says what it means, with no change in behaviour.

The class summary comment for add_gg has a stray unreadable character before 的摘要说明. In the upload branch, the code takes the file name from File1.PostedFile and keeps the text after the last dot, lowercased. It then checks that text against jpg, gif and bmp before prefixing the name with d_id and building the gg_images folder path. The variable that holds that text is called digname, which is unclear. What it holds is plainly the extension, so I rename it extname and update its uses in the format check.

This is a rename and a comment fix only. The comparisons, the lowercasing and the LastIndexOf logic stay exactly as they are. A name with no dot still yields the whole name and is rejected as before, unless that whole name is itself jpg, gif or bmp. Since digname is local, nothing outside this method depends on it. A quick check should confirm that uploading a jpg, gif or bmp still succeeds and that any other extension is still refused.